The SQL Server trigger test does not cover one common case. The header table has no identity column, so the test never shows which identity value an insert returns when a trigger also writes to a table with its own identity. A caller that inserts lines and reads the new id back with scope_identity() needs to get the line's id, not one produced inside the trigger. The test should pin this down.

Right now the test builds TestTrgEntete with Numero as primary key plus Total and NbModifs, and nothing else. The trigger TrTestTrgLigne on TestTrgLigne updates the header's Total after insert or update and bumps NbModifs when Montant changes. Because the header has no identity, nothing inside the trigger produces an identity value. So the test cannot tell whether the identity returned after a line insert is the line's own or one from the trigger's scope. That distinction is exactly where @@identity and scope_identity() differ, and the other code this test exercises probably relies on getting it right.

I'll add an Ident identity column to TestTrgEntete so the schema is in place for a nested identity, then have the insert of the two lines end with "select scope_identity()" and capture the result through Sql. I'll compare it against select max(Id) from TestTrgLigne, converting with Convert.ToInt32 because scope_identity() comes back as a numeric, while max(Id) on the int column should come back as an int. One caveat: the trigger as written only updates the header and never inserts into it, so this adds no identity in a nested scope yet, and the check really just confirms the line's id. The existing Total assertion of 15 stays as it is. Other changed files probably adjust how ids are read back, so the Sql helper's return value still needs a look.